The event-system messages sent when an event system is created or destroyed refer to event type names that no longer match the shared EEventType enum. The enum is being consolidated into one set of event names across the codebase. These messages need to use the agreed names so the project compiles and listeners receive them.

EventSystemMessage and EventSystemDestroyMessage pass their type to the EventMessage base constructor as an int cast. Today they use EEventType.EVENT_SYSTEM_ADDED and EEventType.EVENT_SYSTEM_DESTROYED. The enum is being reconciled across many components. Aiming, launch speed, network status, login, build end, health and grid input all move to one set of names. In that set these two entries are probably NEW_EVENT_SYSTEM and DESTROY_EVENT_SYSTEM. Once the enum settles, the old identifiers won't resolve. I'll point both constructors at the new names and leave the int cast and the stored eventSystem field as they are.

I don't want to add aliases for the old names in the enum. That would leave two names for one value and undercut the cleanup. I still need to check the other places that listen for these two messages and rename them the same way, since a listener left on a stale name won't compile. The int values behind the names could also shift during reordering. A test should pin that a listener registered under NEW_EVENT_SYSTEM and one under DESTROY_EVENT_SYSTEM each actually receive the matching message.